When the workflow group page's parameters change, any search term left over from an earlier visit narrows the user list. Members outside that narrowed list silently vanish from the group's selection. If the user search fails, loading the group crashes instead of showing an empty selection.

In OnParametersSetAsync I load permissions when there is an ActiveTenant, then call SearchUsers, then GetWorkflowGroup. GetWorkflowGroup builds _selectedUsers by filtering _allUsers against result.Payload.Users. So only members present in the current search result are kept. _searchTerm survives between parameter passes. If someone typed a filter and then navigated to another group, SearchUsers reuses that term and every member outside it drops out of the selection. I plan to reset _searchTerm to empty right before SearchUsers in each pass, so the full user set is loaded before matching. Clearing it inside GetWorkflowGroup would be too late, because the search has already run by then.

The existing comment also notes that _allUsers can still be null when the search fails. In that case the Where call throws. I'll use a null-conditional and fall back to an empty list, and I'll update the comment to say the term is cleared each pass. Tests should check that a stale search term no longer drops members after a parameter change, and that a failed search leaves _selectedUsers empty instead of throwing.